Two comments in the scan-reading loop pack separate points into one sentence, which makes them harder to scan. The read-loop comment should state the 0x03 end condition apart from the error cases. The scan-count comment should state the difference rule and example apart from the 16-bit and first-scan details. Code behavior stays the same.

The receive loop writes the command and reads into buf, then keeps reading at offset i while buf[i - 1] is not 0x03. Its comment joins that stop condition and the error cases (a closed peer or a full buffer) with a semicolon, so two separate facts read as one. The counter update adds (short)(dcnt - dcnt_old) to scanC, or 1 when dcnt_old is null. Its comment wraps "adds 3" onto a second line and mentions the 16-bit detail before the example. That buries the point that the cast to short takes the difference in 16 bits.

I only reflow the comments. The read comment becomes two sentences, with the error cases on their own line. The counter comment puts the difference rule and the 10-to-13 example first and then a separate sentence for the 16-bit difference and the first-scan case. The code itself stays as it is, so nothing else needs to change and no test is affected.